The previous-document form still binds its gross mass and guarantee amount fields through the old extension-style decimal helper. All decimal bindings should go through the one shared `Bind.Decimal` helper, so the form builds and formats these two fields like the others.

Today this form binds `tegrossMass` and `teguaranteeAmount` by calling `Decimal` as an extension on the control. It passes `bsPreviousDocument.DataSource`, the property name, `_dc` and `false`. Other forms already call the static `Bind.Decimal(control, source, property, context, …)`. The decimal helper is being consolidated alongside a rename of its `decimalShow` argument to `isPrice`, so the extension form should not stay as a second entry point. I will rewrite both calls in the static form and keep the same data source, property names, `_dc` and the trailing `false`. I am not adding a separate wrapper.

Because `false` is passed by position, the rename needs no named-argument edit here. I still need to confirm that the fifth parameter of `Bind.Decimal` is the one this `false` was meant for. If it is, the fields should keep their non-price formatting. Any other callers of the extension form must be converted too, so I will search the project for them. A test should show that both fields still load from and write back to the bound previous document with unchanged formatting.